When the game scene is built, the orbit and both balls start with the white sprite. They should start with the black sprite so the scene's opening look matches the intended starting palette, not the alternate white one.

In the "GameScene" case of the scene setup, Make creates the Orbit, BallIn and BallOut objects and gives each a sprite name, "orbitWhite" or "ballWhite". Each component also gets both a spriteWhite and a spriteBlack reference through Blank. Whatever sprite is passed to Make is probably what shows before any component logic swaps it. So the scene currently opens in the white state, and the black look appears only after a toggle.

The smallest fix is to pass "orbitBlack" and "ballBlack" to Make for those three objects and leave the spriteWhite/spriteBlack assignments alone, so toggling still has both options. I could instead set the sprite from each component's startup code. That would spread one decision over three classes, though, and whether those components set an initial sprite themselves, or track a colour flag that must agree with the starting sprite, still needs a look. If they do, the flag's default may need to flip too. RingIn and RingOut use single sprites and stay as they are. A test should check that right after the scene is built, the orbit and both balls render their black sprites.